Start, the updater launcher, cannot serve "live" installations. For those installations the server is not fixed in Remoting.config. It is assigned by the PreDesk service after the user logs in. Today Start only ever connects to the channel's url attribute, so a live client never reaches its real server and never gets updated. Start should recognise a channel marked live. It should ask the PreDesk service for the server, using the configured user, password and domain, and update from that server. Live clients also need Applicazione.exe refreshed from the repository whenever its version differs from the one the server publishes.

Right now the update routine builds a Uri straight from canale.Url. It registers a TcpChannel and reaches GestoreVersioni at the host and port + 1. It reads UserName and Password from AppSettings inline to build the encrypted login. The loop that loads channels from the config only fills in Nome and Url. The server, live and dominio attributes a live entry carries are ignored. As a result, a live installation whose url points nowhere useful fails to update.

I'll read server, live (exactly "true") and dominio into CanaleRemoto. In the update routine I'll read the user name and password once, because they serve both the PreDesk login and the login message. When canale.Live is set, the url comes from PreDeskUtil.GetUrlLive(canale.Server, canale.Dominio, utente, password).Url. Otherwise canale.Url stays as it is. I'm keeping the port + 1 convention and everything after it unchanged, so a live channel just swaps the starting address. I won't add a separate code path. GetUrlLive already returns a CanaleRemotoLive with the Url, so reusing it is the natural choice. A failed PreDesk login should throw, and the existing catch handles that.

After the Start and client files are updated, a live client compares the Applicazione.exe version published by the server with the local file's version. UtilityLive.GetParametriLive(gv) provides the parameters, including the ftp host. On a mismatch I'll download through UtilityLive.GetFileRepository from "ftp://" + the ftp parameter. If the parameter is missing, Equals against the converted version is false, so the download is attempted and an error is probably raised. GetUrlLive also needs fixing: it prefixed "https" without "://", and the token branch checked url where it should have checked urlToken.

For tests, I want the PreDesk service run locally. One test covers the login returning server, IDCliente, IDInstallazione and a token, plus the "Utente o password errati" error. Another covers the repository falling back to HTTP after the FTP attempts. An end-to-end Start test uses a live channel whose gtcp url is dead. It should still update Libreria.dll from the server PreDesk indicates. It should then report "Errore aggiornamento" when the repository host can't be resolved. The error wait should become a 30-second stopwatch, since the PreDesk round trip makes startup slower.